The report managers for each church profile identify themselves with numbered members of the Perfil enum (Perfil02 to Perfil06). These numbers say nothing about which customer layout each one is, so reading or choosing a profile is error-prone. The enum members are being renamed to real names, and every manager has to follow so the solution still builds and routes reports the same way. Imports that are no longer used should go as well.

This manager is one link in a chain. Its Perfil property returns Perfil.Perfil05. MontarRelatorioCarta builds the letter report only when PerfilAtivo equals Perfil05. MontarCredencial hands off to Proximo when PerfilAtivo is anything else. All three places use the old numbered member. Once the enum member is renamed to ValsaLio, those references stop compiling. I don't know where that name comes from. I point them at ValsaLio and leave the logic alone.

I could keep the old numbered members as obsolete aliases with the same values. That would leave two names for one profile and make comparisons and switches confusing, so I rename every reference instead. The sibling managers get the same treatment: DrameBex, LanmeRix, ObvaVo and LanraRa. The Perfis.Perfil05 namespace and the report classes inside it keep their numbered names, so that using directive stays.

The DevExpress.Printing.Core, Componentes, Igreja, Suporte and Shared.Controles imports are probably unused now that shared report pieces live under ELLEVIO.UI.Igrejas.Relatorios. Removing them only changes what compiles cleanly.

One edge case needs checking. If any setting or JSON stores the profile by enum name rather than by numeric value, the rename would break loading it. I still need to look at how PerfilAtivo gets persisted. A test should confirm two things. First, each manager's Perfil returns its expected member. Second, MontarCredencial delegates to Proximo for every other profile, so routing through the chain stays the same.